Pasting tabular data from the clipboard into the grid puts values in the wrong columns when the pasted headers don't line up with the template. If the paste has a header the template doesn't know, or its columns come in a different order, cells shift into the wrong fields. Empty pasted cells are also backfilled from the wrong grid column. Pasted values should always land under their own header, and gaps should be filled from the same-named column.

In GetParsedDataFromClipboard, only parsed headers that match a template column name become columns of parsedData, in the parsed order. But parsedResults keeps every parsed column, including ones that matched nothing. The rest of the method probably copies cells into parsedData by column position. So one unknown header shifts everything after it by one, and values end up under the wrong names. Rather than rework that copying, I plan to record which parsed column indices matched while building the columns. I then compact parsedResults into a new array holding only those columns, in the same order. After that, column positions in parsedResults and parsedData agree, the row count is unchanged, and the max-rows check that follows still sees the same number of rows.

The second problem is in ParsedDataMerging. It fills an empty parsed cell from dataToMerge at the same row and column index. Because parsedData follows the pasted order rather than the template order, that index can point at a different field. I will look the value up by parsedData's column name instead. Every parsedData column comes from a template name, so the lookup should resolve, though I should check that dataToMerge really carries the template's columns. I'll also fix the comment at the call site. A test should paste an extra unknown header plus reordered known headers, with some blank cells. It should then check that each value sits under its own header and that the blanks take the grid value from the same-named column.